The add-friend-by-id test only covers the happy path. It types a valid opponent id and checks that it lands on the hit list. It does not check what happens when the id is not a number or belongs to no player, and it does not check whether the saloon's online count reflects hit-listed players. Those paths need coverage so that regressions in the scene's validation or the server's refusal are caught. The test also needs to confirm that a new entry is added to an existing hit list rather than replacing it.

Today AddFriendByIdPutsThePlayerOnTheHitList builds a veteran with Hn_id 1000000099 and an empty hit list. It types 1000000001, taps AddToShitlistBtn, and asserts that the server's only player has exactly that id on its Shitlist. That leaves three behaviours unchecked. The first is the scene rejecting non-numeric input with "That is not a valid player ID.". The second is the server refusing an unknown id with "No such player.". The third is the saloon's onlineCount, which probably counts hit-listed players the server plays. I'll seed the world with 1000000002 already on the hit list. That lets me assert onlineCount is 1 right after startup. It also shows later that a new id is appended after existing entries.

The flow becomes: type "abc" and wait until the validation message appears, then dismiss with Button_OK. Next, type 1000000098, an id close to the player's own width that no opponent uses, and wait for the refusal, dismissing it the same way. After both failures, the server's Shitlist should still be exactly [1000000002], so nothing leaked through. Only then does typing 1000000001 succeed, giving [1000000002, 1000000001] in that order. I use "until" on the message text rather than fixed waits, because the refusal comes back from the server. The existing checks that follow, on shitlistIdSet and the ShitlistScene navigation, stay as they are. I'll update the leading comment to describe the seeded entry and the two failure paths.